The world boss screen checks each server reply's result code against a bare literal 0, while the transport-level check beside it uses the named HttpResult.Success value. This covers buying PVP times, loading boss info, clearing the cooldown, and fetching the rank list. The two meanings of "success" should read the same way and come from one definition, so a reader does not have to know that 0 means success.

In UI_WorldBoss, each of the four response handlers first tests `ret == HttpResult.Success`. It then deserializes the JSON into a PELVATIA_* type and gates all state updates on `result.rt == 0`. Those handlers are the buy-times, WorldBossInfo, CommonItem cooldown-reset and BossRankList ones. The literal 0 is a magic number that duplicates the success convention already named by the enum. My plan is to compare `rt` against `(int)HttpResult.Success` instead. The cast is needed because `rt` is an int field. Behaviour is unchanged only if HttpResult.Success is 0, and I still need to confirm that in the enum definition. If it isn't 0, this edit would change which replies count as success, so the check matters. I'm not adding a separate constant or helper, because the enum already expresses the idea and a second definition could drift from it.

The UI_VipTimelimitPackage purchase handler has the same `rt == 0` pattern, and it should be changed alongside this one for consistency. Its comment still says a return code of 0 means success, which stays accurate only if the enum value is 0. Other screens probably use the same idiom and are worth a search. A test should pin down that a reply with rt equal to the success value still triggers the item update, the cached boss info and the rank-list refresh. It should also check that a nonzero rt still skips them.